After a barcode is scanned on the warehouse transfer request screen, the unit combo does not come up on the item's default unit. The user, and the UI tests, have to pick the unit by hand before entering a quantity. The default unit should be preselected.

In BarkoddanStokGetir, mintBirimPntr is resolved, and a 0 is treated as the base unit 1. Then cmbBirim.SelectedValue is assigned. Only after that does the loop fill dsBirim.Tables("value") with the item's unit rows. At the moment of assignment, the bound table probably still holds the previous item's rows, or none. So the value either matches nothing or selects a stale entry. The rebuilt list then leaves the combo without the intended selection.

The fix is to set SelectedValue right after the loop, once the units exist. That is simpler than forcing a rebind or a refresh. The same ordering problem is in frm_DepoSevkTlpTaslak, frm_DepoSevkPLR and frm_DepoSevkKontrolPLR, so they get the same move. The tests that explicitly pick cmbBirim = 1 before typing txtMiktar should drop that step. With the step gone, they pin down that scanning alone leaves unit 1 selected and the quantity entry still succeeds.